Opening the chart from the quotation grid does nothing today: the grid issues the command as K线, and that name never reaches the chart page. The same happens to the other names the sheets and the F12 hotkey use for the time-line chart, the order panel and notices. The F1 trade-panel toggle does nothing either. These commands should open the same chart, panel and notice window as the registered commands.

UICmdConverterImpl maps layout-sheet aliases onto registered commands through its static LayoutCommands dictionary. It already sends KLine_Show to CmdKLine and Analyse_Show to CmdTimeLine. The names the sheets and hotkeys actually send, K线, 分时图 and 盘口区内容, have no entries, and neither does CmdNews, which the hotkey probably issues when it means Notice. Those commands probably reach no registered handler, so nothing happens. Adding those four pairs to the existing table is the least invasive fix. It reuses the one place aliases are already resolved, so I don't need a second switch in the main window. The doc comment should also say that the table now covers these names.

The converter is not enough on its own. The main window returns early for any link with IsLinkToUserControl false. Once the modal and modeless links override that to false, so that Notice really opens its form, the CmdTrade and CmdToolCheck toggles, which are linked to no window, must still fall through to their layout cases. That exemption goes in the main window. The test should open the chart under K线 and check that KLinePage holds a FuturesCandleChartSheet. It should then check that F1 hides the trade panel and that F12 shows exactly one NoticeForm.